The TableKind enum members are named inconsistently: some carry a "Table" prefix, some "pTable", and some are misspelled (StichLength) or odd (ColorTable, TableItemRefGroup). Callers have to guess each name. Members should get short, consistent, correctly spelled names, and every use across the codebase should follow.

In this form piece handling, the cleanup after removing form pieces asks UsedInformation.IsTableKeyUsed whether a key is still referenced. It does this once with TableKind.TableFormMarks for each used form mark key, and once with TableKind.TableFormPiece before dropping the entry from TableFormPiece. Once the enum members are renamed to FormMarks and FormPiece, these call sites no longer compile, so I update them to the new names. The logic stays exactly as it is: the same keys are checked, and entries are removed only when they are unused.

A rename is better than adding aliases alongside the old names. Aliases would keep both spellings in circulation, which is the very inconsistency being fixed. The other uses change the same way, such as the view model switch, the color cloning check and the SinglePatternData message handlers. Any remaining references still need a search. Since the underlying values should be unchanged, a test should confirm that usage lookups and removal of unused entries behave as they did before. Whether TableKind is ever persisted or mapped by name is something I still need to look at.